The tree-node lookup and the routine that rebuilds the visible result list now need each caller to say which behaviour it wants. In this form, selecting a found result and refreshing the list after a detail folder is created, or with no tree, must keep working as intended.

When a sync result is found, this form compares the selected node's path with FoundSyncResult.ReferenceToTreeNode in lower case. If they differ, it gets a node through MakeAndOrGetTreeNode and assigns it to TreeView1.SelectedNode. When CreateDetailFolder is set, it then rebuilds the visible result links with FillFoundVisibleResultLinksArray(GetSelectedNode, True). Without the tree it passes Nothing, because every result is visible. Both helpers are taking an extra Boolean, so each call here has to choose a value instead of relying on what the helper did implicitly before.

For the node lookup I pass False. For both list rebuilds I pass True as the new last argument, so the branch with a detail folder and the branch without a tree behave alike. I still need to check the helper definitions to make sure these values mean what this form needs, and to find any other callers that must be updated too. A test should check that the selected node and the rebuilt list come out the same in both branches, including the case with no tree where Nothing is passed.